In the SmartButtons startup code that carries settings from the assembly's .dll.config over into ApplicationConfig.xml, two local variables have unclear names. One is called executingAssemblyName2, although there is no first one. The other is called xdatoc, which does not say which document it holds. The same method works with two XDocument objects, so a reader has to trace each use to tell them apart. Please give these locals clear, descriptive names. Behaviour, file paths, XPath queries and save conditions must not change. This is a readability cleanup only.

The method builds the name of the running assembly from codeBase using Path.GetFileNameWithoutExtension and keeps it in executingAssemblyName2. It appends ".dll.config" to that name, loads the file from CurrentDir, and reads the OfficeButtonsCongigFilePath and TriggerConfigFilePath settings into urlFileConfigurator and triggerFileConfigurator. Later, if either value is non-empty, it loads ApplicationConfigFilePath into a document named xdatoc. It adds a TriggerConfigFilePath element under ButtonsConfigClass if that element is missing. It updates the Url element only if that element exists and its value differs, compared ignoring case. It saves the file only when the save flag is set. The logic is fine. The names are the problem: the trailing "2" suggests there is a sibling variable, and "xdatoc" is opaque next to the clearly named xdocConfig.

I rename executingAssemblyName2 to executingAssemblyName and xdatoc to xdocAppConfig. The new name follows the xdoc prefix already used by xdocConfig, so the two documents in the method read as a pair: one from the .dll.config file and one from the application config. I could go further and pull each block into its own helper method, but that would change the structure and widen the review. A pure rename keeps the change mechanical and easy to verify.

Both variables are locals inside this method, so no other file refers to them. Before renaming, I need to check that executingAssemblyName is not already declared elsewhere in the same method or enclosing scope, because that would cause a compile clash. The fact that the old name ended in "2" hints there may once have been a conflict. I also need to update every use of xdatoc: the XPath lookup for TriggerConfigFilePath, the Add on ButtonsConfigClass, the lookup for Url and the final Save. Missing any one of them would not compile, which makes an incomplete rename easy to catch. String literals stay exactly as they are, including the misspelled "OfficeButtonsCongigFilePath" key, because renaming that key would stop existing config files from being read.

Since nothing changes in behaviour, a successful build is the main check. If there is a test around this startup path, it should still confirm three things: a missing TriggerConfigFilePath element is added, an existing Url with a different value is overwritten, and the file is left unsaved when nothing differs.